The Web API host still builds against the old OData package, which uses the System.Web.OData namespaces. We want it moved to the newer Web API OData release under Microsoft.AspNet.OData. This controller needs to compile against that release and keep registering its OData actions as before.

This controller imports System.Web.OData, System.Web.OData.Routing and System.Web.OData.Extensions. Its static RegisterActions method, which hides a base member with `new`, takes a fully qualified System.Web.OData.Builder.ODataConventionModelBuilder. Once the package reference changes, those namespaces no longer exist, so the file stops compiling. The same types now live under Microsoft.AspNet.OData. This file only needs the using directives and the fully qualified parameter type renamed. The action registration logic inside RegisterActions does not change.

I could add an alias to save touching each qualified name. I am keeping the full names instead, so this file looks the same as its sibling controllers, which get the same rename. The host setup changes elsewhere: route mapping moves to the container-builder overload of MapODataServiceRoute, and the UnqualifiedODataUriResolver replaces EnableUnqualifiedNameCall. A test should check that the metadata still lists this controller's actions and that calling them unqualified still routes correctly.